The album sort options have uneven names: AlbumTitle/AlbumTitleInverted, Time/TimeInverted, Number/NumberInverted. "Inverted" does not say which way a list is ordered, and "Time" actually sorts by date. Each sort should read as ascending or descending by title, date or number.

The SortType enum currently pairs a base value with an "Inverted" twin. The main form's sort toggles flip between those pairs, and this designer file sets lbxAlbum.SortMethod to SortType.AlbumTitle as its initial sort. Once the enum members become TitleAscending/TitleDescending, DateAscending/DateDescending and NumberAscending/NumberDescending, the designer assignment has to follow. Otherwise it no longer compiles. The new name for the old AlbumTitle value is TitleAscending, because the toggle code's default branch also lands on it. So the designer keeps the same starting sort, under the new name.

I am only renaming, not changing what the values mean, so the ascending member of each pair must keep the order the old base value gave. The enum definition and its comparers still need a look to confirm that. I also need to check that nothing persists or compares these values by name or by number, such as saved settings or .resx entries. A test should confirm that a fresh listbox sorts titles ascending, and that each toggle alternates between its ascending and descending pair.